Two account-flow problems need fixing and covering by tests. First, when the ResetPassword or Deactivate screen is opened a second time for another user, it keeps showing the earlier state instead of loading the new user's greeting. Second, when saving a new ranger fails because the chosen username is already taken, the player gets no feedback. They should see an error and be able to pick a new name and save again.

In RangerTests the deactivate test currently stops once the account is closed. I want it to then set ExternalMessageHandler.Instance.inputUsername to "ben" and follow the ResetPassword and Deactivate global links again. It should then check that ResetIntro reads "Hi ben, choose a new password." and DeactivateIntro reads "Do you want to close the account of ben?". Both screens read inputUsername on entry. Probably their _waitingForDownload flag stays false after the first visit, so the second entry skips reloading. Resetting that flag to true on entry is the smallest fix and matches how the first visit behaves.

For registration, onRegisterFail only logs a misleading "GENERATE USERNAME" message. It should show the localized username error through GUIYowie. OnGUI must not draw while that message is up. Also, a failed name generation should mark the username invalid so GetErrorMessage returns LOCAL_ERROR_USERNAME first. In the test I seed service.Rangers["1"] with the current generated name, so that save fails. I then wait for the message "That name can't be saved. Press New name and try again!", dismiss it, press NewName and wait until the username changes. After saving again, the final assertion has to look at service.Rangers["2"], because "1" is now taken by the seeded entry.